The right-shift helper in ValueAccessors takes a boolean parameter named `r`, and nothing in that name tells a reader that it selects a logical (unsigned) shift instead of an arithmetic one. Give it a self-explanatory name so call sites and the method body read clearly, with no change in behaviour.

ShiftRight(Operand f, Operand s, bool r) switches on the left operand's type. Under the Int32 case, when `r` is true it converts with f.ToUInt32(). Under the Int64 case it uses f.ToUInt64(). The comment above the method says the shift is "logical when unsigned", so `r` is really the unsignedness flag, but a reader has to work that out from the body. I'm renaming it to `isUnsigned`, which matches both the comment and the ToUInt conversions it gates. The other option, an enum for the shift kind, would mean changing every caller and adds nothing for a two-way choice.

The flag is read in two places, the Int32 and Int64 branches, and both have to use the new name. The count masking and the rest of the logic are not touched. Callers probably pass the flag positionally. Any that pass it as a named argument `r:` would break, so that still needs a look. Behaviour is unchanged, so the existing tests for signed and unsigned shifts at both widths should pass as they are.